When a user adds a sheet music file from the Sheet Music Library picker and that file is already in the workshop's current collection, it should not be added a second time. Instead, the user should see a message that it is already a member of the { Current Sheet Music Collection }. This matters because duplicates produce a second tile and a second entry in the collection.

The workshop form, Form5, keeps its sheets in SM_path and shows each one as an "Active_" tile in _PanelF5. The Sheet Music Library menu item opens a file picker and adds whatever the user chooses. The add path probably does not check whether the chosen path is already in SM_path, so picking an existing sheet would produce a second tile and a repeated entry. The fix belongs at the point where the picked file is accepted. If the path is already present in SM_path, it shows a message saying the sheet is "already a member of the { Current Sheet Music Collection }" and adds nothing. I still need to check how paths are compared there: case or relative-path differences could let a duplicate through.

To pin this down, I want a test. It saves a workshop that already holds Chopin's Nocturne, enters the workshop, and picks that same tiff through the menu. It then asserts three things: the message text appears, there is a single Active_ tile, and SM_path still contains only that one path.